This file in the Wj namespace still imports the old QvX namespaces (Geo, MapObjects, Packages, Database, Graph, Ipc, Menu and others). That code now lives under LanraVia, so these imports no longer match the codebase. The file should reference LanraVia so it builds with the rest of the project.

The file pulls in a long list of QvX namespaces. The shared code it relies on now sits under LanraVia, and files across the project are moving their imports the same way. In that move, QvFiles is no longer a namespace. The other files import it with `using static LanraVia.Packages.QvFiles`, and two alias `LanraVia.Packages.QvFiles.File`, so it is probably a type with nested members. That means a plain `using LanraVia.Packages.QvFiles` would not work. I will use the static form. QvX.Geo and QvX.Packages map one-to-one onto LanraVia.Geo and LanraVia.Packages.

For the other QvX imports (MapObjects, Database, Graph, Ipc, Menu, Network, Positioning, QvMaps, Vector, Widgets), I plan to drop them rather than map them. That only holds if nothing in this file still uses types from them, so the compiler has to confirm it. If a type is missing, I add the matching LanraVia namespace instead. I also need to check for ambiguities that the static QvFiles import might bring in, for example its nested File against System.IO.File. There is no behaviour to test beyond a clean build of the Wj namespace.